The repeat-group row-access code in this file is hard to read and maintain. Two different operations share the same opaque one-letter name: one returns how many rows a repeat group has, the other opens a scope on a single row. The type that wraps a row reference for expression results also has a name that says nothing about what it is. Callers elsewhere use yet other names for the same operations. These should get descriptive, consistent names across every caller, so that people reading row lookups in expressions can tell what each call does. Behaviour must not change.

In this file, the row-only and row-and-column reference handlers resolve against either a repeat group or a table. For the repeat group, the row count comes from `repeatGroup.A(context, runSpace, null)`. The cell read opens a disposable scope with `repeatGroup.A(rowNumber - 1, context, runSpace, null, StatisticsOption.Option0)`. Both are named `A`, and only the argument list tells them apart. The row-only handlers, and the table cell handler, wrap their result in `new Localization.Ch(rowNumber, sheet, false, reference)`, and that name hides the fact that the object is a reference to one row of a row set.

The cause is naming, not logic. Overloading by arity makes every call site depend on counting arguments, and a future overload with a similar shape could quietly bind to the wrong one. Other call sites of these operations appear to use `GetCount` and `OpenRow` for the same pair. So the meaning is scattered across at least three spellings.

I'll rename the count operation to `GetRowCount` and the scope operation to `CreateRowScope`. I'll rename `Ch` to `ExpressionRowSetRowReference`, which says what it holds. I could add comments at each call, or add well-named wrappers that forward to `A`. But comments don't help other callers, and wrappers leave two names for one thing. A straight rename in the declaring types, plus every call site, is cleaner. The `GetCount`/`OpenRow` callers should move to the same names so there is one vocabulary.

Behaviour must stay identical. The 1-based row number still becomes 0-based before `CreateRowScope`. The column offset logic is untouched. The trailing null still passes through to the row count. `runSpace.ParentRunSpace ?? runSpace` still chooses the run space. The constructor arguments of the row reference keep their order: row number, sheet, false, resolved reference. Every other caller of the old overloads has to be updated in the same change, including the queue-block code that iterates output and on-entry actions and the network member-links loop. I'll lean on the compiler to find any I miss. Any reflection or serialization keyed on the old type name still needs a look.

A test should pin down that a row-only reference to a repeat group or table still returns a whole-row reference value with the same row and sheet. An explicit row-and-column reference to row 1, column 1 should still read index 0 of both. The row count reported for a repeat group should equal the number of rows the scopes can open, with no change from before.